If an animation key is played again before its clip has finished, the new playback is cut short. The callback left over from the first play removes the fake object's AnimationPlayer that the new play is using. A replay should keep running, and cleanup should happen only when the current clip ends.

Right now PlayAnimation looks up or creates animAction on the fake and calls Play on both players. Only after that does it invoke the pending PlayEndEvent from the previous clip. That callback is the closure set up in PlaykeyFrame, and it destroys the fake's AnimationPlayer, which is the very component the new play was just given. I want to fire the pending callback before animAction is resolved, so the new play ends up on a live component. Moving the call alone is not enough, because GameObject.Destroy is deferred. GetComponent would still return the doomed component in the same frame. So both closures need DestroyImmediate. The pending callback should still run exactly once, before PlayEndEvent is replaced.

While I'm here, the Animator setup adds a new Animator to both sides whenever either one lacks it. That can stack a second Animator on a side that already has one. Each side should only get one when it is missing. The test should replay the key mid-clip, run a frame, and check that the fake still has an AnimationPlayer. It should then check that the component goes away within 30 frames.